The countdown logic in ControlPanel keeps the remaining seconds in a local variable named `ad`. The name says nothing about what it holds, and it is used in several places: the crash check, the minute and second text, the green-to-red colour, and the bomb-number reveal. That makes the timer code harder to read and review than it needs to be. Give the variable a name that plainly says it is the time left, and keep the behaviour exactly as it is. The same kind of cleanup is happening across other scripts.

Right now the timer block computes `ad` as the ceiling of `GameData.gameTimeCount - GameData.gameTime` and casts it to int. It drives everything that follows. If it is at or below zero, `PlayerControl.playerControlInsta.DoCrash()` runs and the method returns. Otherwise it is split into byte-cast minutes and seconds and zero-padded to two digits. It also sets the red and green channels as a fraction of `gameTimeCount`, and any `BombNoControl` whose `showTime` is greater than or equal to it gets activated. The only problem is that `ad` gives no hint of this, and the comment above the crash check has to mention it by that name.

I'll rename it to `residueTime` and touch nothing else. I won't pull it into a field or rework the padding loops or the byte casts. The comments already describe those quirks, including minutes wrapping at 256, and changing them would turn a readability fix into a behaviour change. The comment that refers to `ad` has to become `residueTime` as well, or it goes stale. The variable is local to this method, so nothing outside it depends on the name.

This fits with the other renames going in alongside it: `dis` becomes `wheelAngle`, `absDis` becomes `absSpeed`, `currentSpeedTemp` becomes `elapsedSeconds`, and the misspelled Commoit and Cancle handlers are corrected. No runtime behaviour should move. A quick check is that the rounding still holds, so 59.2 seconds left displays as 60. The colour should still work out to r = 191 and g = 63 with 15 of 60 seconds left, and the crash should still fire once the remaining time reaches zero.